The import code doesn't build against the ACT! API it now targets. It uses enum members that don't match that API: FieldDataType.String for the SOURCE_ID field created for contacts, companies, groups and opportunities, plus old RecordType names elsewhere. These need to match the current API so the importer compiles again and still adds the Source ID tracking field to the seed database.

Right now, when the importer adds CSV fields to the seed, it builds a SOURCE_ID / "Source ID" field for whichever entity EntitySimpleNameUPPER names: CONTACTS, COMPANIES, GROUPS or OPPORTUNITIES. Any other value just calls Application.DoEvents. Each branch passes FieldDataType.String to getField. The related code is being moved to the API's names. RecordType uses Contact/Group/Company/Opportunity/Product, and text fields are FieldDataType.Character, which already replaces FieldDataType.Text in the field-creation code. So String is probably no longer a valid member here. I'll switch all four branches to FieldDataType.Character and leave the RecordType arguments as they are, since they already use the singular names.

Keeping Character consistent matters for more than compiling. The field-creation code only sets a length for Character, Email, FixedPhone and URL. A SOURCE_ID given any other type would probably lose that length handling. I should still check that getField and its callers match on Character and nothing else in this file uses String or Text. A test should create the seed field for each of the four entities and assert it is created as a Character field.